Element defaults such as Cvr's colours are read from entries with unclear names like apx, aqb and apw. Nobody can tell which colour a frame or fill gets. Those defaults should refer to clearly named colours, with the rendered colours staying exactly as they are today.

Today Cvr's initialiser sets cvw from E.apx and cvy from E.aqb. It builds cep and fills cep.bei from E.aqb and cep.bej from E.apw, both masked to the low 32 bits with 4294967295. The same fields appear across many element initialisers and paint paths, so the colours are repeated but never named. I'll point each use at named colour constants: apx becomes silver, aqb blue, apw white, and elsewhere apy gray and apv red. I'm renaming the references rather than adding comments, because comments drift while names go wherever the value is used.

The mask stays unchanged, and so does each field's assignment order. Before switching, I still need to confirm that every named constant holds exactly the value of the entry it replaces. Every other initialiser using these entries has to change in the same pass. Comments that still mention apv or apw then need a look. A test should pin down Cvr's default cvw, cvy, cep.bei and cep.bej values.